The probe ad requests in HappyLandNet pick their ad type from AdModel.Instance.AdsPos using the bare literal indices 5 and 7. Nobody can tell which ad slot each number means, and the code silently breaks if the slot order changes. The lookups should name the slots they mean.

Two methods in HappyLandNet set "ads_type" in their request. The extra-try ad request posted to Define.apiProbeWatchAds reads AdsPos[5]. The AddCatchTimes path posted to Define.apiProbeAddCatch reads AdsPos[7]. A comment explains the magic numbers, but a comment can drift from the values. I want to index through the AdsEnum members that name these slots: Radar for the watch-ads request and Arrest for the add-catch request. Casting with (int)AdsEnum.Radar keeps the AdsPos array as it is and avoids a new lookup helper. This fits the wider cleanup that swaps literals like 1024*1024 and 10000000 for named Define constants.

The main risk is that the enum values might not equal 5 and 7. Before switching I need to check that Radar and Arrest map to those indices, because otherwise the server gets a different ads_type. I'll reword the comment to describe the slots by name. A quick check should pin down (int)AdsEnum.Radar == 5 and (int)AdsEnum.Arrest == 7, so any future reorder of the enum gets caught.